The MISAdmin code has redundant calls and statements scattered through it. Every path built from Environment.CurrentDirectory calls ToString() on a value that is already a string. This happens in the constants loader and saver, the config readers and the settings form. The settings form also has doubled semicolons, self-assignments that do nothing, and a ToString() on RemoteAddress before it is compared with "0.0.0.0". This noise makes the file-path logic harder to read and review. I want it cleaned up, with no change in behaviour.

In the constants class, Save() and the load routine each build the path to MISDlls\Constants.xml, and the load routine also builds the path to Constants.dll, as Environment.CurrentDirectory.ToString() plus a literal. CurrentDirectory is already a string, so the ToString() gives back the same value. The same pattern appears wherever Config.xml and MarketTodayConfig.xml are checked or rewritten. Dropping the call leaves every resulting path exactly as it is. The odd doubled backslashes in the MarketToday paths are part of the literals, not the ToString() call, so I leave them alone. Otherwise this task would turn into a path change.

I considered moving to Path.Combine or a shared helper for the MISDlls folder, since the same prefix repeats so often. That would alter how separators are joined and widen the scope, so I am keeping to a pure cleanup. In the settings form, I remove the stray second semicolons after the DBServer assignments. I also remove appConst.Enable_LTP_Subscription = appConst.Enable_LTP_Subscription and dbConfig.Password = dbConfig.Password, since each assigns a value to itself. I need to confirm those properties have no setter side effects before deleting them.

The RemoteAddress comparison is the one spot that needs care. Removing ToString() there is only equivalent if RemoteAddress is declared as a string. If it were an IPAddress, the comparison would stop compiling or mean something different, so I must check its type. A useful test is that the form still saves Config.xml, Constants.xml and MarketTodayConfig.xml to the same files as before. The "0.0.0.0" branch should still trigger on that address.